When a database update runs a range of revision scripts and one fails, `updateDbToRev` carries on with the later revisions anyway. Those later scripts then run on a database that is missing an earlier step. The update should stop at the first failed revision and report the failure to the caller.

Today `updateDbToRev(name, revFrom, revTo, …)` walks the revision files from `revFrom` to `revTo` using the file-name pattern, here `{0}_{1}.sql`. When a script fails it logs "Errore durante l'esecuzione SQL" with the file name and moves on to the next one. Against an unreachable server, a call for revisions 2 to 4 therefore logs errors for anag_2, anag_3 and anag_4. Each later revision probably depends on the earlier ones having been applied, so continuing only piles up errors or half-applies the schema. The fix is to stop the loop at the first failing script and return false. I'm choosing a false return over throwing because the per-file error is already logged and a boolean result is easy for callers to check. The call sites still need a look to confirm they read the result.

I also want to keep the existing behaviour that a `revFrom` greater than `revTo` runs no script at all. The test should pin three things. With no server, the call returns false. The starting file anag_2.sql is the only one that shows up in the error log. The reversed range, 3 to 2, produces no ".sql" log lines.